The test helper for creating prefab objects has a name that reads like a lookup of an existing prefab, when it really builds a new one. That makes the trap tests misleading to read. Callers such as the boulder for the thrower trap and the rock for the trigger should clearly show that a fresh prefab is being created.

In TrapTests, the thrower's ball and the trigger's spawnTrap both come from World.Prefab. One call passes a name plus component types ("Boulder" with SphereCollider and RollingStones). The other passes only a name ("Rock"). Each call takes .transform from the result. The name Prefab suggests the helper fetches something that already exists, yet the arguments show it constructs an object with the given components. So a reader can't tell from the call site that a new object is made. The helper is being renamed to NewPrefab in the World test utility, and the call sites here just follow the new name. The arguments and the use of .transform stay the same.

I'm keeping the helper's behaviour as it is. This is purely about the name, so it sits alongside the existing World.Make calls without any change in semantics. Other test files that still call World.Prefab probably need the same update, and I should search the project for them so nothing is left calling the old name. No new test is needed. The existing saw, thrower and trigger tests compiling and passing unchanged is what pins this down.